The comments in the Firestore relay class cite sections of a design document (Decision.md §11, §18, §26.2) and a version tag (V7). These references tie the code to an outside document whose numbering can drift or disappear, which makes the comments confusing or misleading. The comments should describe the code on their own, with no dependency on that document.

Three comments in RelaisFirestore carry pointers to Decision.md. The class summary cites §11 for messaging, directory and reference data on Firestore. The section banner for organigram proposals cites "V7 — Decision.md §18". The banner for update coordination, just above LireVersionMinimaleAsync, cites §26.2. The rest of each comment already says what the code does: the messages collection filtered on destinataires, the annuaire collection, the referentiel documents, and the section titles. So the pointers add nothing a reader needs, and they go stale as soon as the document is renumbered.

I strip only the parenthetical references and leave the descriptive wording and the banner layout alone. Rewriting the comments is not needed, and a neutral replacement reference would just reintroduce the same coupling. This touches comments only, so behaviour, signatures and the interfaces implemented stay the same, and there is nothing for a test to pin down beyond the build still passing. Other files in the project probably cite Decision.md the same way. They are worth a search so the cleanup is consistent, but this file has no dependency on them.